When a ledger file's parsed e-defter has no document info, for example because format checking is off and the XML is odd, queuing it crashes instead of saving a record. It should still be queued, with its document type recorded as Other.

When a file is queued, this code builds the prep record from the parsed eDefter. Every field read from eDefter already reads through null-conditionals with a "NOT FOUND" fallback, except DokumanTipi. That field reads eDefter.DokumanBilgileri.EdefterType directly. If parsing leaves DokumanBilgileri null, or eDefter itself null, this throws a NullReferenceException. This can probably happen when format validation is skipped and an XML element such as gl-cor:entriesType is missing. The whole queue step then fails for that file.

I'll make this field match its neighbours: a null-conditional chain that falls back to EDEFTER_TYPE.Other. That value already exists and fits an unknown type better than a string sentinel, and an enum cannot hold "NOT FOUND" anyway. I could guard the parsing step instead, but that would still leave this one field apart from the others. A test should zip a ledger whose entriesType element is renamed. It should then check that the FileDataPrep row has DokumanTipi equal to Other and that every log entry is QUEUED.